The programme guide grid does not honour the genre colour settings. Every programme cell is flagged to show a genre colour, but no colour is ever given to it. Editing a genre colour on the settings sheet, or ticking the guide area's genre colours off, changes nothing in the grid. The grid should paint each programme with the colour the user picked for its genre, and show no colour when the guide area is unchecked. It should also pick up a colour or area change as soon as the settings are applied, without reopening the guide.

Today SetClassificationColor casts the item to EPGUIItem and sets IsShowClassificationColor to true. That is all it does. It never looks at the programme's genre or the user's colours, and it never sets ClassificationColor. The result is that every cell claims to show a colour it was never given. SendMessage has no case for CLASSIFICATION_COLOR_CHANGE. After the channel and week columns are built into _dataSourceListForChannel and _dataSourceListForWeek, nothing touches the cells' colours again. A settings change can't reach the grid at all.

I'm adding one routine, RefreshClassificationColor, that does the full job. It first reads from ClassificationColor whether the guide area is checked, and stores that in a new _isGenreChecked field. It then asks ClassificationColor to reload its large-classification colours. Finally it walks every programme cell of every column in both dictionaries, skipping columns whose SubUIItems is null, and recolours each one. I call it at the end of building the columns and again from the new CLASSIFICATION_COLOR_CHANGE case. I considered recolouring only the columns currently on screen. Walking both dictionaries is cheap, and it means switching broadcast kind or mode later doesn't show stale colours. I also considered reading the checked flag inside SetClassificationColor for each cell. Reading it once per refresh keeps the flag and the colour table consistent for that pass.

SetClassificationColor now works out the genre from the programme's ContentList. It takes the first ContentNibbleLevel1 that lies outside 12 to 14, and falls back to 15 when there is none. It then looks up that genre in LargeClassificationColor. The colour is used only when the area is checked and the dictionary has the key; otherwise it is null. IsShowClassificationColor follows from whether a colour was set, so the flag and the colour can't disagree any more. Unticking the area clears colours that were shown before, rather than leaving them behind.

A few edge cases need care. A null ContentList is treated as empty, so the cell lands on genre 15. A cell whose EpgItem is null is left alone entirely. That is probably the shape of a search result, which has no genre colour to bind to, so I'm narrowing the doc comment accordingly. A genre missing from the colour table gets no colour rather than an exception.

The event has to be raised for this to matter, and that is outside this file. The settings plugin must map the genre-colour edit and the UpdateInfoArea1Value through UpdateInfoArea5Value changes onto CLASSIFICATION_COLOR_CHANGE. The save path currently raises TryToImprotingElseGenreColor only for the import category, so it has to raise it instead for an ordinary colour edit, which the video sheet files as FILTER_COLOR. Those pieces change alongside this one. I still need to check that nothing else listens for CLASSIFICATION_COLOR_CHANGE in a way that conflicts.

Tests on the settings side should pin that a colour edit and an area toggle each arrive as CLASSIFICATION_COLOR_CHANGE. For this plugin, a test should build columns with programmes of known genres and check several things after the event. Each cell should get the colour for its genre. A programme whose first genres are 12 to 14 should take the next genre instead. A programme with no usable genre should take 15's colour. With the guide area unchecked, every cell should have a null colour and IsShowClassificationColor false.